The monster health bar code converts both sides of each health-ratio division to float, although converting the numerator is already enough. This clutters the two places that set the bar. Tidy them so they read cleanly, with the bar showing exactly the same values as today.

In monster, 血条.value is set in two places. One is the live bar after damage lands, clamped so 血量 never drops below 0. The other is the preview bar that subtracts pending 受害量 up front. Both divide by 总血量 and cast it to float as well as the numerator. Since the numerator is already cast, C# promotes the whole division to float. The second cast adds noise and changes nothing. 总血量 is probably an integer, because a double result could not be assigned to the slider value. I drop only the denominator cast. The numerator cast has to stay: without it, 血量/总血量 would be integer division and the bar would snap to 0 or 1. The same redundant-cast cleanup is being done in suijimove, shopEntry and hunpo, so the style matches across files.

For edge cases, a 总血量 of zero behaves the same either way, because the division was already done in float. A negative preview (pending damage above current health) also yields the same value as before. A check should confirm the comment's example still holds: 100 health, 30 pending and 200 total give 0.35. It should also confirm that the clamped-to-zero path sets the bar to 0, and that the DOValue trailing bar still follows 血条.value.